The MainForm class does not compile because its partial files declare the same members more than once. AsDatei, rmNames, the culture field, the project-tree nodes, treeViewASDatei and the private text fields each appear in several places. Each member should be declared exactly once so the form builds again. Nothing should change at runtime: the project object, the resource lookup, the culture and the tree must behave as before.

This partial file of MainForm opens with a member region. It declares a static ASDatei initialised with new ASDatei(), a static ResourceManager rmNames bound to "ZalriTec.Lang.Lang", a static cul of "de-DE", and a run of private strings (quelltext, robot_settings, programme, tasks and more). It also declares the fixed TreeNodes (FileNode through NumPgDirNode), the tab control and pages, and treeViewASDatei. Other partial files of the same class declare many of these again, for example AsDatei, rmNames, cul, TransNode through BoolNode, and treeViewASDatei. The compiler rejects a member defined twice in one type, so I want one home for each.

In this file I keep only cul with its "de-DE" initializer, because the other partial file is giving up its uninitialised cul. Everything else in the region goes. The risk is the initializers. AsDatei = new ASDatei() and the rmNames constructor live only here, so I have to confirm that the surviving declarations, probably in another partial or the designer file, create the same objects, or that startup assigns them. Otherwise AsDatei or rmNames would be null at first use. I also need to check that the private strings and nodes such as ProgDirNode, CmntNode and IFPNode are still declared somewhere if code still uses them. Unused ones can simply go.

A test should pin down three things. First, the solution builds. Second, after MainForm starts, AsDatei is non-null and rmNames resolves a known string. Third, opening a project fills the tree so that methods like BoolChanged can mark their node dirty.